When the installer copies a file over an existing one and then rolls back, the undo step deletes the target file. A file that was already there before installation is lost. Rollback should only remove files the installer itself created.

Today the copy action's Do reports progress and calls File.Copy(FilePath, CopyFilePath, true). Passing true overwrites an existing target. Undo then calls File.Delete(CopyFilePath) unconditionally, and any exception is swallowed. So if the target already existed, rolling back deletes a file the user had before the installer ran. I'll record whether the target existed just before copying, in a field next to copyFilePath, and make Undo delete only when the action created the file. Restoring the overwritten contents would need a backup copy. That is a bigger change, and this fix at least stops the data loss of a pre-existing file.

The flag must be set before File.Copy. If the copy throws, Do returns false. Whether Undo is still called after that probably needs a look. If it is, a failed copy to a new path leaves the flag true, so Undo tries a delete that may fail and is swallowed. Tests should cover both cases: copying over an existing file then undoing leaves the file in place, and copying to a fresh path then undoing removes it.